In the ID-card info extraction routine, some local names mislead readers: the variable holding the province or region name is called `cardcode`, and the gender text goes through a throwaway `sex` local. I want the names to say what they hold and the needless temporary dropped. The returned text must stay exactly the same.

The method takes the first two digits of the ID number and looks them up in the `code` array, which holds names such as "西藏" and "香港". It keeps the result in `cardcode`, which reads like part of the card number when it is really a place name. Later it builds the gender string into a local `sex` that is used once and then appended to `result`. I'll rename `cardcode` to `areaName`, both in the null check and in the "地区：" prefix. I'll also append the gender text straight to the StringBuilder. This is pure renaming and inlining: the bounds check `areaCode < code.Length`, the "身份信息中的地区非法！" early return, and the date parsing are all left as they are.

I'm doing the same kind of cleanup elsewhere: `homeNumber`→`radix`, `test`→`sentences`, `deep`→`index`, and `ij`→`random`. A test should check that a valid ID still produces the exact "地区：…\n性别：男/女" text. It should also check that an unknown area code still gives the area-error message.